When a player's account is saved from a second device, the save check triggered by opening the journal should offer the saves resolver. If the player then picks the server's game, it has to be loaded properly. The garden should reload with the server's progress, the level counter in the HUD should show it, and nothing should log errors or leave scene loading stuck. Afterwards the local save should agree with the server, so the conflict does not come straight back. Today nothing covers this path from start to finish.

The settings tests already drive the real game through TestGame.Run against a test server and click UI with EventSystem.Click. That makes them the right place to walk the multi-device path end to end. A smaller test on the resolver alone would miss the parts most likely to fail. Those are the scene reload through SceneLoader, the HUD being rebuilt, and the check value the local storage keeps after the choice. The fixes that go with this probably touch one or more of those, so I want a test that fails if any of them regress.

The other device has to be faked through the server API, since there is only one client. I boot the game and earn some coins so there is a real local save. Then I take the local saves from LocalStorage, change deviceUniqueId and set progressData.Match3Level to 12. I push that with ServerAPI.Check followed by ServerAPI.Save, serialising it with the server's serializationContext and passing the check I was just given. I wait until the save callback returns a non-zero value, and I fail with a clear message if the server refuses it. There is a timing edge here. A game saved within a second of being created still counts as new, and a new game probably skips the resolver. So I sleep a little over a second after booting, before anything is saved.

Next I click the journal button in the GameUI window and wait for SavesResolverWindow to be completely open. The resolver should show "1" for the current level and "12" for the server's. Its description should start with "This account", which pins the multi-device wording rather than some other conflict text.

For the choice itself I click the Server button and assert that the click lands. I subscribe to SceneLoader.OnSceneWasLoaded to see Level_scene come back, and to Application.logMessageReceived to collect errors and exceptions. I unsubscribe from both before the final assertions, so a failure in those does not leak handlers into later tests. After the reload I run a few more frames, since errors during teardown or HUD setup tend to show up late. Then I assert that no errors were logged and that SceneLoader is not still loading a queue. StorageController's progress should report level 12, and the fresh GameUI's levelMatch3TextElement should read "12". I look the window up again because the old one belongs to the unloaded scene.

Last, I ask the server for its current check, which needs ResponseCheck and so a using for GS.Models.Responses. I compare it with the Check stored in local saves. If the two differ, the next save would conflict again and the resolver would probably reopen. That is the outcome the player should never see after making a choice.